Provisioning the Intranet6 site breaks in two ways. Running it a second time fails because the "DocumentLibraries" child web already exists. And the navigation links it builds assume Intranet6 sits directly under the host root. As a result, the "Document Libraries" tab and the DalleMex Administration link point to the wrong place when the site lives under another path. Provisioning should be safe to re-run, and the links should follow wherever Intranet6 actually lives.

Right now provisioning always calls `spNewWeb.Webs.Add("DocumentLibraries", …)`. On a site where that child web is already there, the add throws and the rest of the setup never runs. I want to reuse the existing web when `spNewWeb.Webs["DocumentLibraries"].Exists` is true and create it only otherwise. The later code only needs an SPWeb to work with, so it doesn't care which path it got. One caveat is that a web left over from an earlier run keeps whatever template it was made with. Another is that indexing `Webs` twice probably opens two SPWeb objects, so disposal there still needs a look.

The "Document Libraries" top nav node is built from the literal "/Intranet6/DocumentLibraries/default.aspx", and the comment beside it admits it assumes a host-root location. I'll derive the link from `spNewWeb.ServerRelativeUrl` and update that comment to match. That means a managed path or deeper nesting produces the correct link. If the web were ever the host root, its relative URL would be "/" and the link would get a double slash. Intranet6 is a subweb, so that probably won't happen, but I'll keep it in mind.

In the later section, `publicsite` is formatted as `newWeb.Url` plus "/Intranet6". If `newWeb` is already the Intranet6 web, which I believe it is, that repeats the segment. I'll use `newWeb.Url` directly, and the administration URL built from it follows along.

Tests should cover three things. Running provisioning twice must succeed. A site placed under a non-root path must get correct tab and admin URLs. The admin link must not contain a duplicated "Intranet6".